On the attachments grid, two problems need fixing. When opening or handling an attachment fails, the exception is logged, but the user is never told, so it looks as if nothing happened. Right-clicking a row header can also throw, because a header click has no real column. Failures should be visible to the user, and right-clicking anywhere on a row should select it.

In the attachment handling, the branch for "BUS_PayBill" and the branch before it each catch an exception. The catch block fills a log entry and saves it: the message is cut to 950 characters, and ex.Source goes in Field. Then it stops. The user sees no feedback at all. I'll show ex.Message right after log.Save() in both catch blocks, using the usual "系统提示" box with an OK button, to match the app's other prompts. Logging stays exactly as it is. The box shows the full message, not the trimmed copy.

The right-click handler for dataAccessories checks e.RowIndex >= 0 but never checks the column. For a row-header click, e.ColumnIndex is -1, so Cells[e.ColumnIndex] throws. I could skip the cell selection when the column is negative, but mono needs a selected cell together with the row for SelectedRows to work in the context menu. So I'll clamp the index to 0 with Math.Max instead. A test should right-click a row header and check that the row ends up in SelectedRows. It should also force a failure in each branch and check that a message box appears after the log is saved.